The generated interop wrappers are inconsistent in how they name the out variable that receives a native exception from il2cpp_runtime_invoke. Some methods call it exc. Others call it intPtr, right next to intPtr2, which holds the actual return value. That makes the wrappers hard to read and easy to misread: a glance can mix up the exception slot with the result pointer. We want every invoke wrapper in this file, and across the related FromBinder and MonoInstaller wrappers, to use one clear, descriptive name for the exception slot. Behaviour must not change.

Every wrapper here follows the same shape. It gets the native this pointer, fills a small stackalloc array with argument pointers (the constructor passes null instead), and calls IL2CPP.il2cpp_runtime_invoke with an out parameter for a possible native exception. It then passes that parameter to Il2CppException.RaiseExceptionIfNecessary and finally wraps or returns the result. The constructor of __c__DisplayClass68_1 names the exception slot exc. The two lambda bodies _FromComponentsInHierarchyBase_b__1 and _b__2 declare it as intPtr, initialised to default(IntPtr), and call the result intPtr2. This is confusing because the "2" suggests a second value of the same kind, when one is an exception pointer and the other is a return value.

The fix is a pure rename: the exception slot becomes exception everywhere. I'm renaming only the exception variable, not the result variable. The result names differ from method to method: intPtr in the constructors, intPtr2 in the lambdas, and result in the bool-returning sibling in another file. Renaming those too would touch the return expressions and make this change larger than needed. Once the exception slot has a meaningful name, intPtr2 is no longer ambiguous in context. I'm also keeping each declaration as it stands. The constructor keeps a bare IntPtr exception, which the out argument definitely assigns. The lambdas keep IntPtr exception = default(IntPtr). Changing initialisation style is a separate question, and leaving it alone keeps this a name-only edit.

The semantics don't change because the name is local and is used in exactly two places in each method: the out argument and the RaiseExceptionIfNecessary call. I need to make sure both uses are renamed together in each method. A half-renamed method would either fail to compile or, worse, silently pass a different variable. In the lambdas that would mean passing the leftover intPtr, and intPtr2 is still in scope there, so a sloppy edit could bind the wrong one. I'll also check that the new name doesn't shadow anything. These are nested display classes with properties such as container, and none of them is called exception, though I should still check the other fields and properties.

The existing comments about lazy enumeration, captured fields, and native field defaults stay as they are. They describe behaviour, not variable names, so nothing in them goes stale.

The same pattern appears in the sibling display classes (68_0, 67_2) and in the MonoInstaller generic wrappers, including the static InstallFromResource overloads that pass IntPtr.Zero as the instance. Those need the identical rename so the convention really is uniform. Other wrappers in the project probably use the same shapes, and I should sweep them too rather than leave a mix.

There is no behaviour to test, so the real check is that the project compiles and that existing tests which exercise these wrappers still pass. If I add anything, a useful test would cover one native call that throws and one that succeeds. It should pin down that RaiseExceptionIfNecessary still receives the out value from il2cpp_runtime_invoke, so the thrown case becomes a managed exception and the success case returns the wrapped result unchanged.